In the dynamic lighting panel, the device and style buttons never show up on screen. The code builds the buttons and keeps them in its arrays, but nothing places them in the device list or style list panels. Paging and part changes have no visible effect. The page navigation buttons also stay as they are whether or not there is more than one page. Users need to see the current page's device and style buttons, with stale buttons from an earlier page or part gone, and page buttons shown only when paging applies.

At present, the device and style zone builders create UserControl_DeviceBTN and UserControl_StyleBTN instances, hook up their callbacks and store them in DeviceButtonArray or StyleButtonArray. Only the arrays hold them, so StackPanel_DeviceList and StackPanel_StyleList never get any children. ShowStylePageBtn and ShowDevicePageBtn have empty bodies. I will add each button to its panel at the point where it goes into the array. I will also clear the panel at the point where the array is rebuilt. That covers the device page builder, the initial device setup, ChangeStyleZone in its all-sync and per-part branches, and the per-part style setup. Clearing alongside the array keeps the visible list and the array in step. A slot past the end of the list is skipped and not overwritten, so its array entry keeps its old button. That old button must still not show, and clearing the panel gives that. When a part is selected, its style buttons are built separately, so the style panel also has to be cleared there. Otherwise the previous part's or all-sync's buttons stay on screen.

The page-button helpers will set StackPanel_StylePageBtn and StackPanel_DevicePageBtn to Visible or Hidden. Because the device page buttons appear only with more than one page, Button_DeviceFinal_Click cannot reach a page of -1 through them, and I will update its comment to say so. A test should check that the panel's child count equals the number of non-null slots after each page change and after switching parts or all-sync. It should also check that the page panels are hidden for a single page.